The commissions listing report (ListadoDeComisiones) breaks when a commission is grouped by rubro, for example for a conciliated sale of a product in a rubro with an accrued commission. The rubro's row should show the sale's entries under the rubro's income account and the accrued commission.

In ClsComisiones, ComisionRubro is a plain auto-property, so it stays Nothing until something assigns it. The class already treats Comision lazily through backing fields such as _Comision. Code that reads ComisionRubro before it is set probably gets Nothing back and fails, which would break the per-rubro path of the report. I want ComisionRubro to match Comision: a getter that creates an empty comision_rubro the first time it finds _ComisionRubro is Nothing, and a setter that assigns the field. I'll declare _ComisionRubro next to _Comision. I still need to check that the callers don't test ComisionRubro Is Nothing to tell rows apart, because after this it is never Nothing.

The test should set up a rubro whose cuenta points at an income account, a comision_rubro link, a factura with a proceso, a libro_diario haber of 200 under that account, and a comision_devengada of 10. It should then check that the listing row shows MUEBLES 11, 5.00, the date, 200 and 10.0000. The fixture also resets ClsEnumerados.Instancia so the cached enumerations get reloaded.